The RPC client's connection code is hard to read and maintain. Parameters and fields carry awkward names such as value_Renamed, out_Renamed and in_Renamed, whose meaning is unclear at a glance. Strings built up in a StringBuilder are needlessly copied through a char array before use. The truncation helper contains arithmetic that does nothing. I want this code to read like ordinary, idiomatic C#, with clear names and no pointless work. Behaviour on the wire must not change: the same bytes go out, the same responses are parsed, and close() still leaves the connection fully cleared.

Today every scalar push method (push_short, push_long, push_int, push_float, push_double, push_char) takes a parameter named value_Renamed. So do pushField, trunc and the logSend helpers. The two stream fields are out_Renamed and in_Renamed. The names carry no meaning, and the suffix makes readers wonder whether something is being shadowed. I'll rename the parameters to value and the fields to outStream and inStream. Those names say what each one holds. In C#, value is only special inside set, add and remove accessors, so it is a legal ordinary parameter name here.

The second problem is the repeated idiom new string(buf.ToString().ToCharArray()). It appears in every array push method, in the send path that builds sData, and in the async send path. StringBuilder.ToString already returns a fresh, independent string. Strings are immutable, so copying it through a char array only allocates twice. Someone might suspect the copy is needed because sbData.Length is reset to zero right afterwards. It isn't: the string from ToString does not alias the builder's buffer, so clearing the builder cannot affect sData. The send loop still writes each char as one byte, and the pushField framing of "tag,", length, "=" and value is untouched. So the bytes on the socket stay identical.

In trunc, Substring(0, (len) - (0)) is just Substring(0, len). The guard value.Length <= len stays exactly as it is. A string already within len comes back unchanged, and a negative len still throws, because Substring rejects it. I won't add new validation. This is meant to be a cleanup, not a change in behaviour.

The renames have to be applied consistently wherever the fields are used. That covers stream creation and flushing in both send paths, the close() method with its finally block that nulls the fields, and the receive path. The receive path wraps the socket stream in a BufferedStream, hands it to EnteraStreamParser.parse, and on IOException closes and nulls the stream before rethrowing. The comment there that mentions the field by name needs updating too. The wrapper class that delegates push calls to this connection, the parser, and the table class use the same naming. I'll bring their parameter names into line so overrides and delegates agree. The parser also has the same redundant ToCharArray copies, and a try/finally whose writer variable is never assigned, so it only adds clutter.

The main risk is callers using C# named arguments. A call written with value_Renamed: or in_Renamed: would stop compiling after the rename. I should search the project for such calls. I should also check any subclasses overriding these virtual methods, so their parameter names stay consistent. The single-argument trunc overload used by the log helpers is separate and should keep compiling as it is, but I'll confirm that.

Tests should pin down the wire format, so the cleanup can be shown not to change it. push_int with 42 should produce "tag,3=42\0" in the outgoing data. pushField with "ab\0" should produce "tag,3=ab\0", and with null just "tag,". The array push methods should pad short arrays with zeros up to the row dimension. trunc should return its input unchanged when the input is within len and cut it at exactly len otherwise. A test should check that the builder is empty after a send, even when the send fails. Finally, after close(), isClosed() should report true, even if one of the Close calls throws.